When logging with "include all states", the sweep should step through every gain in order and finish back at gain 1. Afterwards the sensor should return to the integration time that the ATime box shows. Today the part probably stays at the sweep's time, so the box and the hardware disagree.

Partway through the all-states run, the part sits at xTime 18 and gain 1, while cbATime still reads "100". The sweep code advances the gain as timer ticks go by, not on every tick. I suspect that when m_Inc_All_States clears, nothing rewrites the time register, so the part keeps 18 instead of 37. I want the end of the sweep to set the time again from what cbATime currently shows. Restoring a value saved at the start looks simpler, but it could be stale if the user changes the box during the run. The box is what the user trusts.

The test keeps ticking the form while m_Inc_All_States is true, capped at 200 ticks so a flag that never clears fails instead of hanging. It records each new ALS_xGain on the sensor device. It should pin the sequence 1, 8, 16, 120, 1, then xTime 37, and cbATime still reading "100".